In this base fragment class, the startup flow never reaches subclasses. The activity-created hook is never called by the framework, and subclasses cannot supply their own data loading or layout setup. Fragments built on this base should get their data request on a fresh start, and custom layout initialization, through the base class.

Right now the base fragment declares `onActivityCreated` with a lowercase name and no `override`. In C# that is just an unrelated public method, so Android never calls it. The check that requests data only on a fresh start, not on restored state, therefore never runs. On top of that, `requestData` and `layoutInit` are plain non-virtual methods with empty bodies. A subclass that declares its own versions only hides them. Calls made through the base class still hit the empty bodies, so the template-method pattern the class is clearly aiming for does nothing.

The fix is to make the hook a real `override` of `OnActivityCreated`, which already calls `base.OnActivityCreated`, and to mark both extension points `virtual`. Existing subclasses probably declare these methods with `new` or plain hiding. They need a look and should switch to `override`, or they will keep the old behaviour, and the ones using plain hiding will also trigger warnings.

A test should check two things about a subclass's `requestData`:
- It runs once when the fragment is created with a null bundle.
- It does not run when state is restored.